The Controls code still carries leftover naming habits: parameters and locals with leading underscores or trailing-underscore forms, and cryptic abbreviations such as dia, db, al and datastr. In the SteamVR driver installer, a ProcessStartInfo is named as if it were a process, and Dialog.Show takes callbacks called _yes and _no. We want readable, descriptive names across these controls so the code is easier to follow. Behaviour must not change.

Dialog.Show is being renamed to take message, onYes and onNo instead of _string, _yes and _no. In this file I call it with named arguments, once in the drivers-path confirmation and once in the restart-as-admin prompt after an UnauthorizedAccessException. Those call sites will stop compiling unless I switch them to onYes and onNo. So they are a required follow-on to the signature change, not just cosmetic. Any other caller in the project that passes _yes or _no by name needs the same update, and I still need to search for those. Callers that pass the callbacks by position are unaffected. I'm keeping the parameter order and defaults, so the Action<bool> callbacks still land in the same slots.

While I'm in the installer, I'm renaming the local ProcessStartInfo from process to startInfo. The old name reads as though it were a running Process, and it sits right next to proc, which really is one. Process.Start(startInfo), the runas verb and WaitForExit stay exactly as they are. There is nothing to test beyond a successful build. A quick manual check would still be sensible: confirm that pressing Yes installs from the proposed path, pressing No opens the folder browser, and the admin prompt still restarts the app.